When the back button leaves the unlock-mission screen, the rate-us prompt, or the mission complete and mission failed screens to return to the menus, the loading screen never appears, even though a menu scene load has started. The player should see the loading screen straight away, exactly once, for the short wait until the menus scene takes over, on every one of these back paths.

In BackButtonHandling, each of these branches calls InstantiateMenuScreen("Loading") and then starts Application.LoadLevelAsync("MenusScene"). On the rate-us and post-mission paths, timeScale is also set back to 1. As the existing comment on the UNLOCKMISSION case admits, InstantiateMenuScreen shows the loading screen only when no screen is registered for the current state. At that moment the state's own screen is still registered, because the state has not changed yet and the scene has not loaded. So the call quietly does nothing, and nothing appears until the new scene is up. I could loosen the guard in InstantiateMenuScreen, but that guard probably exists to stop duplicate screens for a state, and other callers rely on it. Instead I will load the prefab directly with Instantiate(Resources.Load("Menus_/Loading")) in the four places. That skips registration, which suits a transient overlay. I will also rewrite the UNLOCKMISSION comment so it explains why the helper is bypassed.

Since the loading object is not registered, I need to confirm it goes away with the scene change and is not marked to persist. Otherwise it would linger over the menus. The tests should call BackButtonHandling directly, not send an Escape key. They should assert that exactly one Loading(Clone) exists right after the call, then wait briefly. After that they should check the menus scene, the MISSIONSSCREEN state, timeScale of 1 where it applies, and that the only registered screen is MISSIONSSCREEN. That last check proves the loading screen never entered the registry.